An integration test that starts a local web service host changes the global `CallBackClass.WebServiceURL`. It never puts the old value back, so later tests in the same run see a URL that points at a stopped service. The test should leave that global as it found it.

The test starts the service host through mono on a chosen port and drives a session against it. In cleanup it removes the FormClosing handler that blocks closing, resets `DTSIsClosing`, clears the private field `m_WebServiceURL` through `Set`, deletes the layout file, and kills the process. At some point during the run `CallBackClass.WebServiceURL` probably gets pointed at the local host. Clearing the backing field is not the same as restoring whatever public value existed before the test. Tests that run afterward may inherit a URL to a dead port, or a value the property's setter has derived differently.

The fix is to capture `CallBackClass.WebServiceURL` before the service starts and assign it back in the cleanup block, after the field reset. That way the public setter does the final restore. Assigning it after `Set("m_WebServiceURL", "")` means the restored value wins. I still need to check whether the setter has side effects, such as persisting config or validating the URL. An empty or null starting value has to round-trip cleanly. A test should check that `WebServiceURL` after this test equals its value before it.